The TLMDSimpleBevel class does not build. Its methods, SetWidth among them, use fields such as FWidth that the class never declares. Its class-info type also lacks a shared static slot that its sibling component classes have. The bevel class should declare the state it uses so the unit compiles again.

Right now TLMDSimpleBevel's setters compare against and assign to FWidth, and probably FColor, FLightColor, FShadowColor and FStyle too. None of these is declared in the class, so the compiler rejects the unit. The same gap shows up across sibling components like TLMDTeeth, TLMDLED and TLMDTransparent, and they are being fixed the same way. That suggests the backing state was simply never declared in these partial classes. I'm adding the five fields with the types the property logic implies: TColor for the three colours, TLMDSimpleBevelStyle for the style, and TLMDBevelWidth for the width. I'm making them internal because code elsewhere in the assembly may probably read them.

The sibling class-info types each gain a public static instance field, so I'm adding one to SimpleBevelClassInfo as well. The name aiy is unclear to me, so other code that refers to it still needs a look before I settle on it. I'm not moving any logic. SetWidth keeps its early return when the value is equal. A build is the main check. A test should confirm that setting Width to its current value does not fire Change and that a new value does.